The Reports menu offers attendance, follow-up and other reports, but there is no way to reach reports on payments, fee collection or expenses from it. Staff need these financial reports listed in the Reports menu alongside the existing ones so they can open them directly.

The menu setup registers each screen through AddScreen with a parent menu, a caption and a factory lambda. Under mnuReports it currently registers "Attendance Reports", "Follow-up Reports" and "Other Reports". The financial report forms (frmPaymentReports, frmFeeCollectionReports, frmExpenseReports) are not registered anywhere in this menu, so users have no entry point to them. I'll add three more AddScreen calls under mnuReports, using lambdas like the existing entries. I'll put them ahead of the attendance entry so the financial reports come first.

I'm reusing AddScreen rather than wiring menu items by hand. It probably also takes care of role-rights lookup and opening the form, so going around it would likely leave the new entries outside the permission handling. These form classes have to exist and build with parameterless constructors. I still need to check whether the role-rights screen picks up the new captions automatically or needs seed data. A test should confirm that the three captions appear under Reports and that each one opens the matching form.